The shared `Unit` enum now calls its "no unit" member `None` instead of `NA`, so the sales line's unit dropdown no longer matches the model. The dropdown should still label the no-unit choice "NONE", and a change event with no value should still fall back to that no-unit value.

The unit `select` on a sales line refers to `Unit.NA` in two places. The first is the `onchange` fallback when `e.Value` is null. The second is the label check that shows "NONE" instead of the enum name. Other models are getting the same renaming in this round: `OwnerTransactionType`, `PaymentMode`, `PurchaseTypeEnum`, `StatusEnum` and `UOMEnum`. Both references here have to move to `Unit.None`. I use the new member directly rather than keeping an `NA` alias or comparing against a string literal. That way the UI follows the enum, and the option value and the fallback come from the same member.

Because the option value is `o.ToString()`, the no-unit option will now send "None" instead of "NA". `SetUnitForItem` probably parses that name back. I still need to check how it parses, and whether saved lines or the API still carry "NA". The nearby comments still talk about "NA" and need a look too.

A test should pin down three things:
- the no-unit option renders with the label "NONE" and the value "None";
- a change event with a null value sets the line's unit to `Unit.None`;
- every other unit option keeps its enum name as both label and value.